A user with a profile on one node, such as a pump, is currently treated as having access to unrelated nodes that share an ancestor with it, such as a fan under the same site. Access should pass only from the user's own nodes to the nodes below them, because the wider grant is a permission leak.

In CurrentUserManageablePermissions, while walking a node's ancestors, the code ORs each cached ancestor's HasAccessToCurrentUserNode into hasAccessToCurrentUserNode. That cached flag is also true for an ancestor that is visible only because one of the user's nodes lies beneath it. Carol's pump makes the site visible, and the fan then inherits access from the site. The cause is that the cache does not record why a node is accessible. Rather than add a second cached flag, I will check directly whether the ancestor's Id matches a NodeId in currentUserAuthorizationInfo.Profiles. That way only the user's own nodes pass access downward.

The test should pin down three cases. On the pump, carol can manage and view it with the Manager and Operator profiles. On the site, she can view but not manage it. On the fan, a sibling, she can do neither. The site case needs its own assertion because it marks the edge between seeing an ancestor and inheriting from it.